DFAutoImp reports success even when the import layout rejects lines of the file. It returns 0, the rejections go nowhere useful, and unattended runs look fine. A second problem: a file in the input folder for a module copy, with an invalid module name, can crash the folder scan instead of being left in place. Rejected lines should make the run fail, and the per-line reasons should reach the error log. Bad copy entries should be left untouched.

Today, once `impReflection.FazImportacao` fills `retornoOcorrencia`, the code closes the stream and carries on as a success. The count of occurrences is never looked at. Callers such as the horarios test get 0 even though lines 2 and 3 were refused. I want a non-empty `retornoOcorrencia` to count as a failure. The simplest route is to throw with the text already written to `logStream`. The existing catch then writes `AutoImpErr.log` and the process returns -1, so the per-line messages, like "Linha 3: A linha tem 2 campos", end up in the log the tests read. Valid rows are still imported, so the tests keep checking that codes 1 and 4 exist.

The file stream must be closed on every path. Otherwise a throw can leave the input file locked. I'll hoist `arquivoImportacaoStream` above the try and close it in the catch when it is non-null. In the folder scan, `Enum.Parse` on the module name and the destination build currently sit outside the try. A bad name like the BETA folder's entry throws before the copy guard. Moving both into the try lets the existing catch handle it, and the test should assert that the file still exists. The argument loop also calls `Substring(2, …)` on every arg, so I'll skip args shorter than 2. Other import tests whose data includes bad lines now need to expect -1.